The document/rich-text form passes only two arguments to `_cFlds.SetFieldValue` and one to `gFiles.LaunchFile`, so it depends on their default parameters. Every call should pass all arguments explicitly and behave exactly as it does now. That matters for building against signatures that do not supply those defaults, and for matching the rest of the project, where the same calls are being made explicit.

Today this form calls `_cFlds.SetFieldValue(value, fieldName)` in four places. One is the navigator case, where an empty navigator value clears `parentKeyFld`. The others are the rich-text edit case after `EditRichText` succeeds, the handler that writes `rtfData` into a named field, and the save path that writes "Document_Body" only when the form's key matches `documentKeyID`. The form also calls `gFiles.LaunchFile(text2)` after saving the RTF to a file that exists. Each call relies on an omitted trailing parameter. If those parameters are, or will become, required, none of these calls compile. Sibling forms are getting the same treatment, with an explicit `""` as the third argument to `SetFieldValue`. I'll follow that here and pass `0` to `LaunchFile`. I am not adding overloads back, because that would keep two entry points and split the convention the other files now use.

The risk is that `""` and `0` must be exactly the values the defaults supplied; otherwise behaviour changes quietly. I still need to check both declarations to confirm this. I also need to search the project for any remaining short-form calls. A test should pin down three things. An empty navigator value still clears the parent key field. Document_Body is updated and saved only when the keys match. The saved RTF file still launches as before.